In the results panels, the combined CMF value shows up empty on every calibration row: the FI, PDO and Total rows for multiple-vehicle non-driveway, single-vehicle and multiple-vehicle driveway crashes. The Cr value next to it displays fine, so the results look incomplete and users can't check the calibration arithmetic. Nothing fails or logs an error; the field is just blank. The combined CMF should appear on all nine rows with two decimals, like Cr. The doc comment that lists the shared property names should also match the real name.

Each result label is wired up with BindTextBlock, which takes a property-name string and a format. The comment above the binding block already warns that these strings are resolved against the DataContext at runtime. A misspelled name never fails to compile and never throws. WPF just leaves the field blank. That matches the symptom. The nine combined-CMF labels, lblCMFComb1 through lblCMFComb9, all bind to "CMFComb" with format "0.00". Their row neighbours bind to "Cr" and do display. So the lookup is the problem, not the formatting and not the data.

WPF property paths are case-sensitive. The property on the calculation object is, as far as I can tell, spelled CMFcomb with a lowercase c, so "CMFComb" matches nothing. I'll confirm the exact spelling on the bound type before editing. The fix only works if the string matches that member character for character.

I could make the model match the view instead, by renaming the property to CMFComb. That would ripple into every other consumer of the calculation object, such as other views, exports or serialized names. I haven't audited those, and the UI is the side that's wrong here. I could also switch to nameof so a typo can't compile. That is a broader refactor than BindTextBlock's string-based pattern, and the file's comment shows the project accepts that pattern. For this fix I'll keep the string approach and correct the nine path strings to "CMFcomb".

I'll leave the label control names alone. lblCMFComb1 and the rest are probably declared with x:Name in the markup, and renaming them buys nothing while touching another file. Their capitalisation doesn't affect the binding. The doc comment names CMFComb among the properties that feed several labels, and the inline comment above lblCr3 mentions "Cr and CMFComb". Both should say CMFcomb, so the next person searching for the property name finds every copy. The comment itself notes that one value spread across many labels means updating every copy. So I'll check that all nine bindings change, across the non-driveway, single-vehicle and driveway sections. After that, a search for the old spelling in the binding strings should come up empty. I'll also search the rest of the project for any other "CMFComb" binding string that would have the same fault.

Edge cases are few. If the value is zero or unset, the label should show 0.00 rather than blank, since the format is unchanged. The Cr bindings on the same rows stay as they are. So does every MVCND, SVC and MVCD binding around them, and none of those is involved. If the DataContext isn't set yet, these labels will be blank like everything else, which is expected.

A test should set the control's DataContext to a calculation object with a known combined CMF value. It should then check that each of the nine combined-CMF labels shows that value formatted to two decimals, and that each matches its row's Cr label source. If the project has a way to catch binding errors, such as listening to binding trace output, a check that no path-not-found error occurs while the view loads would also catch the next misspelling in this file.